This file still imports the old `AiMVVM` and `AiTheacher.LaunchUtils` namespaces. The shared MVVM and launch-utility libraries have been renamed across the solution. The file needs to reference `RalmeNix.LaunchMVVM` and `MelroRex.LaunchUtils` so it compiles against the renamed assemblies and matches the rest of the codebase.

At the top, the file pulls in `AiMVVM` and `AiTheacher.LaunchUtils`. It already imports `RalmeNix.LaunchMVVM.Command` and `RalmeNix.LaunchMVVM.ViewModel`, so the MVVM types have probably moved under `RalmeNix.LaunchMVVM`. The launch utilities, such as `Log`, now live under `MelroRex.LaunchUtils`. Other files in this rename swap the same directives in the same way. Once the old namespaces go away, this file will fail to build unless its usings follow. The fix is to replace the two directives one for one. I don't need aliases or fully qualified names, because the type names themselves stay the same.

Other files in the rename also change `Log.LogType.ERROR`/`NORMAL` to `Error`/`Normal` and switch `AddinService.Interface.CoreService` to a `using static`. This file's body still needs a look for any such enum members or qualified `AiTheacher.` references. I also need to check that moving to `RalmeNix.LaunchMVVM` causes no ambiguous type names alongside the existing `.Command` and `.ViewModel` imports. A clean build of the solution is the real test. A grep for leftover `AiMVVM` or `AiTheacher` references should come back empty.